When the format dialog is opened without passing in a NumberFormatInfo, the Number tab has nothing to read or edit, so its fields stay empty or fail. The Number tab should work in every case, showing and editing ordinary default number settings.

Right now `_numberFormatInfo` starts out null, and only the NumberFormatInfo constructor ever assigns it. The constructor that calls `InitializeComponent` sets the window's DataContext to `this`, and nothing else gives `groupNumber` an object to bind against. So when the dialog is built any other way, the Number tab reads and writes a null object. I want the field to start as a fresh `new NumberFormatInfo()` and `groupNumber.DataContext` pointed at it right after `InitializeComponent`. A fresh instance is writable, whereas the current culture's NumberFormat is probably read-only and would throw as soon as the tab writes to it. I also need to fix the field's doc comment, since it says only the NumberFormatInfo constructor sets the field.

One thing to check: the NumberFormatInfo constructor probably chains to this one and then replaces the field. If it does, `groupNumber` would still be bound to the old default. That constructor has to set `groupNumber.DataContext` again, or the bindings keep editing the discarded default. A test should cover both cases. With the plain constructor, editing Number tab values should land in a usable NumberFormatInfo without an exception. With the NumberFormatInfo constructor, the tab should show and change the instance that was passed in.